The update service tests capture and restore console output by hand: they redirect Console output to a StringWriter in the constructor and put standard output back in Dispose. A new main service test class needs the same capture. The capture-and-restore steps should be shared by both classes, so the two copies cannot drift apart.

Right now UpdateServiceTests creates its own StringWriter. In the constructor it calls Console.SetOut with a synchronized wrapper around that writer. In Dispose it resets Console to a fresh auto-flushing StreamWriter over standard output. The new MainServiceTests needs exactly this, because it asserts on console text such as "License valid. 0 days remaining". Copying the three lines again would leave two hand-kept versions. I am moving the logic into TestSupport as CaptureConsole, which returns the writer, and ReleaseConsole. The capture then starts in a field initializer and no longer lives in the constructor body.

Console is process-wide, so the class that captures it has to release it in Dispose. The synchronized wrapper matters because the services log from background threads. Behaviour should stay the same. The existing update tests should still see their console text, and after Dispose the output should go back to standard output.